The plunder-battle logic screens (hero selection, victory, loss, snatch notes, resource result) refer to their windows by casting entries of a per-screen config enum to a byte, and some use a different panel-id enum cast to int. The same window is identified in different ways depending on the file. That makes ids easy to get out of step when windows are renumbered or shared. I want every show/hide request and panel-open call in these screens to use the project's shared UI window ids. I also want the leftover unused imports in these files cleaned up.

In the hero-selection logic, both the close handler and HidePanel send an LJMsgUIHide built from (byte)LJUIConfig.ID.FightSelSingleEquipHeroWnd. The tips button toggles LJUIDataSign.Instance.TipsShow. When it is set, the button clears it and hides (byte)LJUIConfig.ID.SignTipsWnd. Otherwise it sets it, turns off ShowCanEquipHeros, and shows the same SignTipsWnd id with a MsgArg. The sibling files do the same with other LJUIConfig.ID entries, and the resource result screen uses (int)LJUIPanelID values. Each screen therefore depends on whichever numbering it was written against, not on one agreed table.

I'll switch these call sites to the constants in LJUIGlobal: IdUISignTips for the tips window, and IdUIExclusiveRefresh for the selection window's hide. I'm not adding another local enum or keeping the casts. The casts are exactly what let the id scheme drift per file, and a shared constant makes the window identity the same everywhere it is sent. I still need to check two things. First, that LJMsgUIHide, LJMsgUIShow and LJUIUtils.ShowPanel accept the LJUIGlobal constant type directly, with no cast. Second, that IdUIExclusiveRefresh really is the window the selection logic opens. The name doesn't obviously say hero selection, so I'll confirm the mapping rather than assume it.

The same substitution runs through the victory, loss, snatch-notes and resource-result screens. Statistics goes to IdUIFightData, and the tips window goes to IdUISignTips. The victory and loss windows map to their exclusive ids, IdUIExclusiveFightSucceed and IdUIExclusiveFightFail, and the equip window to IdUIExclusiveEquip. The plundering notice also becomes IdUIExclusiveRefresh. Once the casts are gone, several imports are probably unused: UI.Resource, ResourceManager, SoundManager and NotificationCenter here, and PublicData and Utility in the resource file. I'll drop them only after a compile confirms nothing else in those files depends on them.

A test should pin down the tips toggle. Two clicks should flip TipsShow and send show then hide for the same IdUISignTips id, with ShowCanEquipHeros false on the show path. Both the close path and HidePanel should send a hide carrying the id the selection window was actually opened with, so it really closes.